Selecting a grid row whose ID is above 32767 breaks the edit and delete handlers. The row's details never load, and delete silently does nothing, because reading the ID fails. Every form should handle any database ID the grid shows, not only small ones.

In this file, two handlers read the first selected row's "ID" cell into sel_index using Convert.ToInt16. The other handler also fills t_bz, t_tdh, t_szp and the rest. Convert.ToInt16 throws an OverflowException once the value passes 32767. Comments elsewhere in the project note that the surrounding empty catch then swallows it. The user just sees nothing happen, and the real ID is never used. The ID columns are probably plain int identity columns that have grown past the Int16 range.

Since sel_index is probably declared as int, Convert.ToInt32 is the natural fix. It matches the column type, and it avoids widening anything else. I could switch to int.TryParse, but that would change error behaviour, which is outside this fix. The same ToInt16 pattern appears across many forms, including czId reads and the Frm_JK_Police_View constructor argument, so I change all of them together. The warning comments about the 32767 limit also go, since they will no longer be true. A test should select a row with ID 40000 and check that the detail fields load and that delete targets 40000.